The length guard before the native call never fires. When a caller passes an fsd array shorter than fva, nothing stops it, and the native routine can write past the end of fsd. The check should reject a too-short fsd with the existing ZentaraException instead.

Right now the guard sets fva_fsd_len from fva.GetLength(0) and then joins its two comparisons with &&. The first comparison tests fva against its own length, so it is always false. That makes the whole condition false whatever fsd holds, and the ZentaraException with code -1000 can never be thrown. The existing comment even says callers cannot rely on it. A short fsd therefore goes through to the native routine, which probably writes up to fva's length into it.

I change the && to || and make the fsd comparison "less than" rather than "not equal". Switching only to || with != would also reject an fsd that is longer than fva. The surrounding comment says fsd needs to be at least as long as fva, so a longer buffer should stay valid. The fva comparison stays in place as a harmless always-false term. The exception text and code stay as they are.

Tests should cover three cases. An fsd shorter than fva throws ZentaraException with -1000. An fsd of equal length passes. A longer fsd also passes.